Switching between keyboard and gamepad currently writes the active input mode into the SaveManager, which couples input detection to save state and fails outright in scenes without a SaveManager. The detector should only toggle the controller indicator, so that features like the interact prompt work and test without it.

Right now SwitchToKeyBoard and SwitchToGamePad each call FindObjectOfType<SaveManager>() and set aktuellerInput to mausUndKeyboard or gamepad before toggling the "Controller Connected Indicator" image. If no SaveManager exists, that lookup returns null and the assignment throws before the indicator is touched. It also makes a transient input mode part of save state. That is probably why the InteractPrompt test has to build a fake indicator and an Input Detector with ControllerOderKeyboard just to exercise the prompt. I would rather drop the write entirely than guard it with a null check, because a guard keeps the coupling and the extra setup that the prompt's tests need.

Anything that still reads SaveManager.aktuellerInput needs a look. It would no longer be updated from here, so those readers probably need to get the input mode another way. In the InteractPrompt test I can stop creating the indicator and detector objects. The test should then show that the prompt still reacts correctly to the Horizontal axis with neither object present.